The doc comments in the placement-provenance code are full of internal bookkeeping tags: change-request numbers, review-round finding numbers, "tie-break 1a/1c", task and step labels, contract section quotes. They mean nothing to someone reading the code later, and they will go stale as those trackers move on. I want these comments to explain the behaviour on their own terms, with every process reference gone and the technical meaning kept intact. The same cleanup is happening in neighbouring files, such as the pile reinforcement baker, and this file should match them.

The file defines PlacementProvenance, which holds the wire tokens (Document, the bundle source, KindWall, KindCurtainSystem, KindFooting, KindInsulationBatt, KindWallLayer and so on), plus ClassifySource, DeclineMessage and the FamilyDeclinedException type. The XML doc comments describe real behaviour. A bundle landing that adopts a client family name that exists nowhere is declined. A framing member may come only from the document or the bundle. A decline is a receipt rather than a throw. The exception extends Exception so the baker's catches cannot swallow it. Alongside those facts, the comments cite "CR-2026-015", "Round 12 finding 3", "tie-break 1a", "tie-break 1c", "Task 3 (P1)", "C/M3/Task 2", "contract §Declines are receipts", "Step 4" and "step 2 of the near-miss catalog".

Those citations tie the comments to a review process, not to the code. A reader cannot resolve them from the source, so each one is noise now and will mislead later. Several citations also repeat a rule that the surrounding sentence already states. Take the Document summary: dropping "(Round 12 finding 3)" still leaves "the only acceptable source for framing members".

I could have replaced each tag with a longer explanation of its origin. That would only re-create the history in prose. It is better to delete the tag and adjust the grammar so the sentence still reads cleanly. In the class remarks, the sentence keeps working once the bold "CR-2026-015." prefix and "(tie-break 1c)" are removed. In the FamilyDeclinedException summary, "the Round 12 finding 3 exits" becomes "the exits". That is vaguer, but the parenthetical still says those exits must never place a member, so the meaning survives. "Step 4" goes from the baker's "honest empty cage" catches. "Step 2 of the near-miss catalog" reduces to "the near-miss catalog".

I need to be careful not to change what any comment asserts. The claims that must survive word for word are these: the document or bundle is the only source for framing members; ClassifySource returns exactly one of two provenance values; a decline is a receipt; and the near_miss slot records subtype_present instead of wrong_category. The uppercase emphasis (WHOLE, ONE, OWN, CLIENT FAMILY, NOWHERE) stays because it is explanatory, not a tracker reference. The existing "uncataclogued" typo sits on a context line I am not touching, so I leave it alone.

Nothing executable changes: no constants, no signatures, no wire values. The token strings are shared with receipts and downstream consumers, so I have to make sure no edit lands inside a string literal. The sibling file PileReinforcementBaker gets the same treatment, where "builder corrections 5 and 7", PIL-02/04/13 and CR-2026-044 are dropped. I should probably grep the rest of the project for the remaining patterns ("CR-20", "Round ", "tie-break", "PIL-", "Task ") so the cleanup is consistent.

Since this only touches comments, the existing tests should pass unchanged, and the useful check is that the build produces no new XML-doc warnings. A lightweight guard test or lint that scans comments for ticket-style tags like "CR-\d{4}-\d{3}" would keep them from coming back, but that is optional.